The security assay service has naming problems that make it harder to read and search. The local that holds the profit-ratio lookup result in the create and update paths uses an odd prefixed PascalCase name. The assay id parameter of the private method that recalculates total product cost is misspelled as "asaayId". The Arabic summary on the meter-price lookup describes its fallback order with ActiveUnit names that do not match the Securit unit terms used in this service. I want these names and the comment corrected, with no change in behaviour.

Today the create path calls SecuritAssayProfitRatio and stores the result in a local named IntProfitRatio. It returns null after rolling back when that value is -1 or the item list is empty, and it copies the value onto model.ProfitRatio when it is positive. The update path stores the same call in the same-named local, rolls back when the existing record is missing or the value is -1, and in the positive case assigns model.ProfitRatio from the loaded data. UpdateTotalProductCost takes a parameter spelled asaayId and uses it only in the Where filter against SecuritAssayId. The doc comment on FindMeterPriceAsync names ActiveUnit and ActiveUnitType in its fallback chain, while the method and the rest of the service work in Securit terms.

None of this is a bug. It just reads poorly. A local with a type prefix and a capital first letter looks like a property or a type, and in C# convention locals are camelCase. The typo in asaayId makes a grep for "assay" miss it. A comment that names types the method does not use misleads the next reader about which unit fields drive the price fallback. So I rename the local to profitRatio in both methods, fix the parameter to assayId, and change the comment to say SecuritUnit and SecuritUnitType. I leave every condition, assignment and query unchanged, including what each branch assigns to model.ProfitRatio, because mixing a logic change into a rename would hide it.

The one real risk is callers. UpdateTotalProductCost is private, so every call site is in this class. If any of them passes the argument by name as asaayId, the rename breaks the build, and I need to check for that and update it. The locals are scoped to their methods and cannot clash with anything else, though I should make sure neither method already has another variable called profitRatio. Updating the comment does not touch the actual lookup order inside FindMeterPriceAsync.

There is no new behaviour to test. The project has to compile, and any existing tests for creating and updating assays, the profit-ratio rollback cases and the total cost recalculation should still pass unchanged. If coverage is thin, a useful check is that create still rolls back and returns null when the profit ratio lookup gives -1, and that the recalculated total for a known assay is the same before and after the rename.